Completing an order currently succeeds even when some of its goods have no stock record at all in the chosen warehouse, because such lines are skipped by the shortage check. Those lines should count as short and block completion. Service lines, which are not stocked, should still not block completion when they have no stock record.

The shortage count joins PozycjeDokumentu to StanyMagazynowe with an INNER JOIN on asortyment and Magazyn_Id = @p1. It counts lines where ISNULL(sm.IloscDostepna, 0) is below poz.Ilosc. Because the join is inner, a line with no stock row in this warehouse drops out of the result entirely, and the ISNULL never applies to it. An item that was never stocked there therefore looks fine. That is backwards: no row means nothing is available.

I'm switching to a LEFT JOIN so unmatched lines survive and the ISNULL treats them as zero available. A plain LEFT JOIN would also catch service lines, which have no stock. So I exclude lines where sm.Asortyment_Id is null and poz.RodzajAsortymentuId is 1, which I take to be the service kind. A service line that does have a stock row is still compared normally, which keeps the change narrow. A line with Ilosc of 0 or less and no row still won't count, because 0 < Ilosc is false.

The code comment needs updating to match. Tests should cover four cases. A goods line with no stock row blocks completion. A service line with no row does not. A goods line with enough stock passes. A goods line with insufficient stock still blocks.